When the code generator has to create Event_Loop.cs or Actions.cs in the project's Event_Handling folder, it only works on machines where Visual Studio 8 happens to be installed under the one hard-coded Program Files (x86) path. On any other install location or Visual Studio version, creating the files fails and no event-handling code gets generated. The generator should create these files from the C# class template of whatever Visual Studio is running the add-in, wherever that is installed.

Today, when looking up Event_Loop.cs or Actions.cs under Event_Handling throws an ArgumentException, the catch blocks call AddFromTemplate with a literal path into a Visual Studio 8 NewFileItems directory. They then open the new item with vsViewKindCode and take its Document to write into. That literal path is the whole problem. It assumes a 64-bit Windows layout, a default install directory and one specific Visual Studio release. Anywhere else the template file is not there and file creation breaks.

Rather than swapping in another guessed path or reading the install directory from the registry, I'll ask the running environment for the template. Casting _applicationObject.Solution to Solution2 and calling GetProjectItemTemplate("Class.zip", "CSharp") returns the class item template of the instance that hosts the add-in. I resolve it once, before the first try block, and reuse the string in both catch blocks so the two files cannot diverge. It does cost one lookup even when both files already exist, but that is cheap. If the host has no "Class.zip" template for CSharp, this probably throws before either lookup runs. I'll need to check how GetProjectItemTemplate reports a missing template.

The other code generator that writes into Event_Handling adds only the folder and creates neither file. It should create both files from the same template when it adds the folder, and open Actions.cs if it has no Document yet. A test should create Event_Handling fresh, run generation, and assert that Event_Loop.cs and Actions.cs exist with the generated contents. It should also assert that an existing pair is overwritten rather than re-added.